When a SquareMatrix is changed after its Inverse or Determinate has been read, later reads still give the old cached values. Both properties should always match the matrix's current contents. Without that, calculations that mutate a matrix and then read it again go quietly wrong.

Right now the Inverse getter computes ComputeInverse() only while the cached inverse is null. Determinate works the same way: it calls FindDeterminate only while determinate is 0. Once either is filled, nothing clears it. Any write through the indexer, or a size change, leaves a stale value behind. One option is to invalidate the cache inside the setters. But the indexer and storage probably live in the base Matrix class, and I'd rather not touch that from here. So before using either cache, I'll compare the current entries against a stored float[] copy. If any entry differs, I update the copy and reset inverse to null and determinate to 0. If the copy is null or its length isn't size*size, I reallocate it and reset both caches.

There are edge cases. A freshly allocated copy is all zeros, so a zero matrix would match it. That is harmless, because the caches are reset when the copy is allocated anyway. A determinant that really is 0 still gets recomputed on every read; that is existing behaviour I'm not addressing. The comparison is exact float inequality, and NaN entries would always look changed. Each read now costs O(n²), which is cheap next to computing an inverse. Whether Permutes and Signs also cache state that goes stale still needs a look. A test should read Inverse and Determinate, change one entry, read them again, and check the new values against a fresh computation.